The checkout view under VeltaVia.Views.FrontDeskViews.Checkout, and many other view files, import namespaces they never use. That leaves clutter, stray compile-time links to helper, printer and language-manager assemblies, and warnings. Clean up the using lists so that each file imports only what it needs, with no change in behavior.

The checkout view's using block pulls in SmartGlassRentaTra.Modules.Helper, QuaviNex.WinFormHelper, ZENRARENDeviceDriveLibrary.Printer, two ZENRARENLanguageManager namespaces and VeltaVia.Modules.VipClub. I believe nothing in the class body refers to types from these. The cause is probably plain drift: code moved or was deleted, and the imports stayed behind. I am taking them out rather than leaving them alone. Unused imports hide the file's real dependencies and make later project-reference cleanup harder.

The edge cases come from ambiguity. Removing a namespace can change which type a simple name resolves to when two imported namespaces define the same name. It can also drop an extension method that is still in use. I'm keeping the QuaviNex, ElmeVia and other VeltaVia imports, and I'll let the IDE's unused-using analysis guide the edit instead of guessing. The same sweep applies across the other views. No test needs to change. The check is that the solution still builds cleanly with no new errors and that the checkout window behaves as before.